In the user-accounts control (ctrUzytkownicyPP), the user can type a username in the add-new row and leave it without a password. They then get the "Błąd: " question. If they answer Yes to go back and finish the row, the form becomes active again and selects its first control, which is that same add-new row. This must be harmless. The row should keep the focus, no second question should appear, and the typed "ktos" must stay. Today that re-activation is not handled reliably, so users may be nagged again or lose what they typed.

The tests in KontrolkiTests drive the accounts control through a real form. They use Okna.Odpowiadaj to answer and record any message boxes raised by an action. Most actions are a bare focus change, such as Siatka.Wiersze(konta).Focus() or Select(), with Application.DoEvents() called outside the Odpowiadaj call or not at all. Focus and validation in WinForms partly run through posted messages. A question raised while those messages are pumped could therefore appear after Odpowiadaj has stopped watching. The test would then hang on a real dialog, or miss it and pass by accident.

So the first step is to pump messages inside the watched action for every focus change: the Select in the first test, and each Focus in the second. The empty and single assertions then cover everything the focus change triggers. They no longer cover only the synchronous part.

The real gap is what follows the Yes answer. After the modal question closes, the form is activated again and chooses a control to focus. That control is the add-new row grid. If the control's leave and validation logic treats this as a fresh entry, or as another departure from an incomplete row, it may ask again or clear the row. I want the test to reproduce that activation. Deactivating and re-activating the window for real is probably unreliable in a test run without a visible desktop. Instead I call Form's non-public SelectActiveControl by reflection on the form returned by Okno, which is now kept in a variable, and then pump messages. This uses a private framework method, but it is the path the form takes on activation, and it is deterministic.

The test then asserts several things about the add-new grid. After the DoEvents that follows the count check, it holds the focus. The forced activation raises no question. The grid still holds the focus, and the Username cell still reads "ktos". The later paths must be unchanged. Answering No clears the cell, and after Escape a focus change asks nothing. In both cases the account count stays at 1.

The control's own handling probably needs adjusting, so that focus returning to the row being edited is not treated as leaving it or as a new attempt. Where that decision is made in ctrUzytkownicyPP still needs a look. The first test's password-typing case must keep working: selecting the rows saves "piotr" with id 2 and asks nothing.